The screen-capture code in the rich text editor control and the AI rich text box control misspells "Capture" as "Caputre" in its capture field and in both event handler names. The misspelling makes the code harder to search and read, and it invites new code to copy the typo. The spelling should be corrected in both controls, and the screenshot workflow should behave exactly as it does now.

In this editor control, the minimize handler waits 500 ms on the dispatcher, then creates a ScreenCapture into `_screenCaputre`. It calls StartCapture(30, _lastSize) and attaches `screenCaputre_ScreenCaptured` and `screenCaputre_ScreenCaptureCancelled`, then detaches itself from AfterStateChanged. The AI rich text box follows the same pattern with an unprefixed field, `screenCaputre`, and a 300 ms delay. Nothing is broken at runtime. The problem is the spelling. I'm doing a pure rename in both files, matching the existing naming style in each: `_screenCapture` here and `screenCapture` there. I'm not merging the two fields into a shared helper, even though the duplication suggests one, because that would change structure and timing beyond a spelling fix.

The members are private, so the rename should stay within each class. Before finishing I still want to search the project for "Caputre", in case a XAML file, reflection-based lookup or string subscription refers to these names. I'm also leaving the existing behaviour exactly as it is: `_lastSize` stays unassigned and still goes to StartCapture as null, the different sleep durations stay, and the self-unsubscription stays. No new test is really needed. The point is that the code still builds and that the capture still completes or cancels through the renamed handlers, with the main window's start location restored on cancel.